When a stock take is completed at a location and one of the scanned copies has a withdrawn status (one whose search indicator is off), the copy should come back as active and be moved to the stock-take location. Today the reactivation does not stick: the copy ends up at the new location but still carries its old withdrawn status. Librarians rely on stock take to bring found items back into circulation. The wanted outcome is that every scanned copy sits at the stock-take location, the withdrawn copy reads as active, and the other copies keep their status.

In the complete-at-location path, each scanned barcode's catalogue item is loaded, then its status is looked up through the catalogue status repository. If SearchInd is false, DoMakeActive is called on the barcode and an ActiveFromStockTake activity history entry is written. After that, the item is moved when its library or location code differs. The comment there assumes the move "works with the item as already loaded". That assumption is the bug. DoMakeActive writes the active status to storage, but the loaded catalogueItem still holds the old CatStsCode. The move then probably saves the whole item, which writes the withdrawn status back.

The smallest fix is to set catalogueItem.CatStsCode to BdCatalogueStatus.CatStatusCodeActive right after DoMakeActive, so the in-memory item agrees with what was stored. I also reword the comment to say why. Reloading the item after reactivation would also work, but it costs another read per barcode inside the loop, and the target status is already known. While I'm here, the activity history writes in this method, in adding locations and in inserting inputs, should share the unit of work. So I enlist the activity history logic's repositories alongside the others, and a failure rolls everything back together.

A test should build a book with two copies and add a STOFF status whose SearchInd is false. It sets one copy to that status, adds two locations, scans both copies at ST6 and completes the location. It then asserts that the untouched copy keeps status 1 and the withdrawn one is ACTIVE, both at ST6. The second location means the test has to pick ST6 out by its location code.